ToolboxForm38 (the 综合设置 settings form) no longer compiles. Its shared helper accessors refer to ribbon members and helper routines under names that ExcelToolboxRibbon and the helper modules do not have. Some targets exist under other names: the print-layout, BG and tools groups, the ready check and the startup routine. Others exist nowhere. The form must build against the ribbon and helpers as they are today. Accessors whose targets exist should point at the right members. Those with no target should leave the build until their targets exist, and must not be stubbed or faked.

The shared accessors in this part of ToolboxForm38 are thin forwarders. Each one either casts its argument with DirectCast and reads a member, or calls a helper with no checks of its own. When the member or helper name is wrong, the build fails. Several of them use names the ribbon does not expose. GetGrpPl reads GrpPL, GetGrpBg reads grpBG and GetGrpClgj reads grpCLGJ, but ExcelToolboxRibbon has these groups as PrintLayoutGroup, BgGroup and ToolsGroup. RunStartupTask calls StringTable.RunStartupTask, and the routine that exists is Initialize. IsReady calls AddInHelpers.IsReady with parentheses, and it probably needs to be read as a property instead.

A second group has no target under any name. GetHbd, GetMb, GetQt and GetGrpQt read ribbon controls the ribbon lacks. RunSheetTask, RunSbdTask and ApplyFlag call ExcelHelper routines that do not exist. RunShortcutTask depends on ShortcutTasks, which also does not exist. I could invent placeholder members on the ribbon or on ExcelHelper to satisfy the compiler. That would hide real gaps behind code that runs and does nothing, so I am not doing it. The members that use these targets are the QT toggle, the second through seventh ribbon actions, InitializeRibbonGroups and FillGallery. They move together into a separate file that is kept out of the build. That file's header lists the missing targets, and the README names them too. Because those callers go with them, these accessors no longer have any caller in the build, and I delete them outright.

RunWorkbookTask and GetControls are also removed. I am less certain about these two. RunWorkbookTask forwards to ExcelWindowHooks.WindowHooks, and GetControls only returns a control's Controls collection. I think neither has a remaining caller once the moved code is gone, but I still need to search the whole project for each name before I delete it. The summary comment about the Run*Task, IsReady and ApplyFlag forwarders is attached to RunWorkbookTask, so it goes with that method. IsReady itself stays and keeps its plain forwarding behavior.

For the accessors that remain, behavior is the same apart from the renamed member. DirectCast still throws InvalidCastException when the argument is not an ExcelToolboxRibbon, and nothing new is caught. GetCsGroup keeps reading CSgroup, because that name already matches. The excluded file still refers to GetHbd, GetMb and GetQt, which is harmless only while it stays out of the compile. When its targets appear, those accessors have to be brought back with it.

Other partial files need matching edits. In one of them, the RibbonContext field and six of the seven action handlers are gone, and RunFirstAction now works through _rb1.SplitButtonTwo. In another, the _hostContext field and the checkbox handlers are gone. One of those handlers called GetGrpQt and read grpBG, grpCLGJ and GrpPL directly, so its references would have broken under the new names anyway. I still need to check where each of those handlers ends up and whether any designer wiring still points at them.

A clean build is the main check, with no reference left to any removed accessor. Beyond that, a test should pin down that GetGrpPl, GetGrpBg and GetGrpClgj return the PrintLayoutGroup, BgGroup and ToolsGroup of the ribbon they are given. It should check that a non-ribbon argument still raises InvalidCastException. It should also confirm that RunStartupTask reaches StringTable.Initialize and that IsReady returns whatever AddInHelpers reports.